For picture display actions with a dynamic rotation/data range, the word count read from the dynamic source device is wrong for some data types. Type code 3 is treated as a single word, and type code 9 as two words. The read table should request the correct size so that displayed values and range devices are read properly.

The code masks DynamicDataType with 0x0F, so only the low nibble counts. From that nibble it picks a length of 1 word for codes 1, 2 and 3, and 2 words for everything else. The same length is then used for DynamicSourceDevice and, as the comment says, for the device-based range values read afterwards. The single-word set is wrong. Code 3 should read two words and code 9 should read one. That means a 3-typed source is under-read and a 9-typed source over-reads into the next word.

The fix is to change the set of single-word codes from {1, 2, 3} to {1, 2, 9} and update the comment to match. I'm keeping the membership test rather than switching to a range like "code ≤ 2", because 9 is not contiguous with 1 and 2. Other places in the project that map data-type codes to word lengths probably need a look so they stay consistent. A test should check that codes 1, 2 and 9 produce length 1 and code 3 produces length 2. It should also cover a value whose high nibble is set but whose low nibble is 9, which should still give 1 word.